The system-setup view model still points at helper types that no longer live where it expects. Its CommonDialogHelpers alias targets a nested type inside ViewPointActionCollection, and it pulls in an Organizations facade alias. The shared types are being moved and split out, so the file needs to reference the new locations and build cleanly again.

Right now this view model aliases CommonDialogHelpers to a type nested under Models.ViewPointActionCollection. It also aliases Organizations to Facades.PropertySetsSpecification.Organizations. The dialog helpers are being lifted to the shared Ascom.Unite.Presentation namespace, so the alias should point there. That keeps every CommonDialogHelpers call site in the file untouched. The Organizations alias is probably no longer used here, because organization trees now go through OrganizationExModel and OrganizationExUiModel via their own converters. I'll drop it, but I still need to check that no leftover reference to Organizations breaks the build.

ValidationObject is ambiguous once the broader usings are in scope. Adding an explicit alias to Models.ValidationObject pins it to the SystemSetup model. Spelling out each use would work too, but the alias is smaller and matches how Dispatcher is already handled.

Nothing here changes behaviour. The real check is that the project compiles and the dialogs still open.